Generated bindings that return Java primitive arrays (int, float, short) copy the elements into a managed array but never release the JNI local reference to the returned Java array. In loops or repeated calls this can exhaust the local reference table. Each call should free its reference once the data is copied.

Today getIntArray calls JNIEnv.CallStaticObjectMethod and passes the resulting handle straight to JNIEnv.GetArray<int>. That overload only copies the elements out. It doesn't take ownership of the handle, so the local reference to the returned Java array stays alive. The finally block deletes the argument refs such as native_defType, but nothing deletes the return value. I plan to use the non-generic JNIEnv.GetArray overload with JniHandleOwnership.TransferLocalRef and typeof(int), then cast the result to int[]. That overload copies the data and also releases the local reference.

I'll leave the finally cleanup of the arguments as it is. The same leak probably appears in every generated method that returns a primitive array, such as m4Multiply, readIndeces and readPoints, so all of them need the same fix with the right element type. One edge case still needs a look: confirm that the owning overload handles a null handle cleanly and returns null. A test should call these methods many times in a loop and check that the local reference count doesn't grow, and that the contents of the returned arrays are correct.